The friend-removal flow test clicks through to the remove-confirmation window and confirms, but it never checks what that window tells the player. A wrong or missing name in the prompt "确定删除好友pal1吗？" would go unnoticed. The test should also check the dialog's text before confirming.

Right now the test issues one Run that clicks the friend row, opens FriendClickUIWindow, presses OnClickRemove, and then, after a "wait 1", presses OnClickRemove on FriendRemoveUIWindow. The confirmation dialog is never inspected. Only the server-side result is checked: pal1's friend list comes back empty. So the dialog could show a blank txt_Desc or the wrong friend's name and the test would still pass.

I'll split the sequence in two. The first Run opens the removal dialog and ends with "show", and I assert that its output contains Layer2/FriendRemoveUIWindow(Clone)/txt_Desc with text "确定删除好友pal1吗？". A second Run then confirms the removal. The earlier details assertions already use this same show-and-Assert.Contains pattern, so I reuse it rather than adding a new helper. The text has to match exactly, full-width punctuation included. The existing check that palFriends.friendInfos is empty stays as it is.